This YousoUI drawing code no longer builds against the current CadDrawControl drawing library and the GARROLIN.JDT data model. The size-unit and text-alignment enum members it refers to have been renamed. The JDT sections it imports, such as SecSHARI, are no longer namespaces. The member lines and "X" labels must still draw exactly as before: line thickness and text height in millimetres, and labels centred horizontally with the same top or bottom vertical alignment. The goal is a clean build with no change to the drawing on screen.

Right now the member drawing code imports GARROLIN.JDT.SecSHARI as a namespace and also pulls in KIZUKURI.DESIGN. It sets line.ThicknessType, text.HeightType and the two label alignments using the upper-case members ESizeType.MILLIMETER, HAlignment.CENTER, VAlignment.BOTTOM and VAlignment.TOP. The library now uses different names. For the same meanings the enums use MM, Center, Bottom and Top. SecSHARI, like JDTFile.ItemBase, is now a type whose nested members the code uses without qualification. That is why the imports fail and the enum references no longer resolve.

The simplest fix is to switch those imports to using static for GARROLIN.JDT.SecSHARI and GARROLIN.JDT.JDTFile.ItemBase. That keeps every existing unqualified reference to their nested types working without prefixing each one. I will also rename the enum members one-for-one. MILLIMETER becomes MM, and the other sibling files use MM for the old CAD-size unit too. CENTER, BOTTOM and TOP become Center, Bottom and Top. The KIZUKURI.DESIGN import probably no longer supplies anything here. I still need to confirm nothing in the file depends on it before I drop it. I also need to check that the new static imports do not bring in a member whose name clashes with ESizeType, HAlignment or VAlignment from CadDrawControl. In that case I would qualify them the way other files already do with CadDrawControl.ESizeType.

The same renames are needed across the other YousoUI drawing files, some of which use the underscore-prefixed names or PIXEL. A test should first confirm the project compiles. It should then pin down the output. The member line should have thickness 2 in millimetres. The first "X" label should be centred and bottom-aligned with mask bit 0x20000. The second label should be centred and top-aligned. Both labels should still use TextSizeCad in millimetres.